When a new BI data-compare test plan moves on from the mapping step (either "Next" or "Next_Validation"), its settings are always thrown away and replaced with defaults, whatever the BI software. Only new Tableau and CSV plans should get fresh settings here, limited to one parallel report. For other software types, a new plan should keep the settings it already has. Today those settings are lost without notice, and users have to set them up again.

In the "Next" and "Next_Validation" branches, the code first stores DataCompare_Model in the step parameters. It then replaces Settings with a new DataCompareSettings whenever Test_Plan.IsNew is true. Only after that does it check whether the software type is TABLEAU or CSV and set ParallelReports to 1. So the reset applies to every new plan, as the comment says, even though only the one-parallel-report rule is about Tableau and CSV. In the related loading code, Power BI and Business Objects plans are set up with their own fresh settings. The unconditional reset in this file throws that setup away. I want the reset limited to the same TABLEAU/CSV condition that already controls the ParallelReports rule.

I could fold the reset into the existing TABLEAU/CSV block. Instead I am putting the software-type check on the reset line itself, which is the smaller change and leaves the block's other statements as they are. The comment in the "Next" branch needs rewording to match. The loading code for Power BI and Business Objects gets the same kind of guard, so each path only resets the software types it owns. Existing plans (IsNew false) are not affected.

A test should check that a new Power BI plan keeps its Settings instance and values through both "Next" and "Next_Validation". A new Tableau or CSV plan should get a fresh instance with ParallelReports set to 1.